Two placeholder declarations in this file are dead and mislead readers. The QuestParam class has empty Direction, Shape and TdlsDir enums, and AssetStorageType has only INTERNAL. The aim is to delete them so the file declares only types that code still needs.

The file is a grab-bag of small enums and constant holders. The QuestParam static class holds three empty enums, Direction, Shape and TdlsDir. Its doc comment says QuestsWrapper's using aliases are the only place that names it, so it exists just to satisfy those aliases. AssetStorageType has a single INTERNAL member. My understanding is that neither is referenced anywhere any more. QuestsWrapper, or at least its aliases, probably no longer needs QuestParam, and nothing reads AssetStorageType.

Before deleting, I still need to search the whole project for QuestParam, Direction, Shape, TdlsDir and AssetStorageType. Any leftover using alias would break compilation, while serialized or reflection-based use would only fail at runtime. Keeping the types "just in case" only preserves the confusion, so removing them outright is cleaner. The neighbouring declarations, such as QuestType, MediationType, FtueHomeScreenExperiment and DynamicLinkAPI, stay untouched. There is no behaviour to test. A clean build is the check that no other code named these types at compile time.